When the connect-cable-to-box command runs against a workbook that has no link rows yet, for example on a fresh project, it misreads each PV panel's family. The count and offset values taken from the panel's family name stay zero, so the face search that follows starts from the wrong values. These values depend only on the panel's family, not on the spreadsheet, so they should be right whether or not the workbook has rows. The workbook folder and file paths in this command should also be written the same way as in the sibling command.

In ConnectCableAndBox, the per-panel values idcount, SmallmarComponent, yushu and shiwan all start at zero. They are filled in only inside the for loop over SydeTiaAndClass_List. Each pass of that loop splits Fi.Symbol.Family.Name on '_' and takes the last part. Its first character becomes firsts and the rest becomes second. A code of "2" or "4" then sets the four values. The existing comment already says the problem: if the spreadsheet holds no link rows, the loop body never runs and idcount stays 0 for the face search below. The same goes for the other three values.

The cause is where the parsing sits, not how it parses. Nothing in it reads the loop index or the current row. It reads only Fi, so every pass produced the same result. My fix is to parse the family name once, before the loop starts, and leave the loop with its real jobs: the substring match on SydeTiaBanID and deleting the panel's recorded cable. I considered a fallback after the loop that runs only when the list is empty. That would keep two copies of the same parsing. Hoisting it is simpler and removes repeated work.

When the list has rows, nothing changes. The parse used to come before the match test on each pass, so it had already run at least once before any break. The values come out the same. When the list is empty, the values now follow the family code. A "_410" ending gives idcount 4, SmallmarComponent 10, yushu 30 and shiwan 40. A "_26" ending gives 2, 0 and 6. Any other leading character leaves everything at zero, as before. One side effect I have to accept: the parse now runs even with an empty workbook. A family whose last part is empty, where Substring throws, or whose code is "2" or "4" with a non-numeric remainder, where Convert.ToInt16 throws, will now fail in that case too. Before, an empty list hid it. Panel families should follow the naming scheme, and the comment already states the length requirement, so I am keeping that comment with the moved code.

While I am in this file, I also want to tidy up. The System.Windows and System.Windows.Forms usings look unused here. I still need to check that nothing in the file uses MessageBox or another type from those namespaces before I drop them. If something does, the build will show it. PathString and FilePathString will switch to forward slashes to match the sibling command, which gets the same edit. Windows file APIs accept either separator. RecorderPath keeps its backslashes, and I should check that any code joining PathString with a file name still produces a valid path.

The sibling command also drops its System.Collections using. It has a separate bug in its cable routing: the intermediate points on newpoint_to_newpoint2 and newpoint2_to_niblanqi are taken from newball_to_newpoint instead of from their own lines. That should be fixed on its own terms. The link-row shape it reads is the SydeTiaAndCableClass text triple.

A test should run the command on a panel family ending in "_410" with an empty workbook and check that idcount is 4 and yushu and shiwan are 30 and 40. A second case with "_26" should give 2, 0 and 6. A third case with a populated workbook should confirm the values are unchanged and that the recorded cable for the matched panel is still deleted before a new one is routed.